The picbook test checks the lock masks and the buy button on locked book 4 only after it has written a star record to player_prefs.json and slid the scroll view to page 1. The buy check should run against the page as it first opens, so that it does not depend on the star or slide steps, while still keeping the star assertions.

Right now the test writes {"2": 17} into player_prefs.json, calls Slide(1) on the SlideView of PicbookSelectPage/m_ScrollView, and asserts that stars 0–2 of book 2 are active. Only after that does it assert that book 4 shows m_LockMask and book 3 does not, click m_BuyBtn, and wait for SuggestBuyPage. The suggest-buy page is becoming a real purchase page with its own tests, so this click has to open it reliably. The slide, and maybe the prefs write, probably change the state the lock and click steps see, so the result depends on step order rather than on the lock itself.

I will move the prefs-and-slide block below the buy check, after ReleaseUI("SuggestBuyPage"). That way the lock checks and the click run on the unslid page, and the overlay is gone before the scroll view moves. I could slide back to page 0 before clicking instead, but that depends on how SlideView settles, and reordering does not. Every assertion stays the same. The test still pins down three things: book 4 is locked and book 3 is not, the buy button opens SuggestBuyPage, and all three stars of book 2 show after the prefs write and slide.